When monitoring is not licensed, enabled watches in the watch list just sit at "Starting" forever, because the engine never runs them. Users cannot tell why nothing happens. Enabled watches should show an error state that explains the missing licence.

Today, when the engine builds the per-watch views, it reads the type info and builds the display config. If no runtime exists, or the runtime was built from an older config, it reports the watch as "Starting". The comment promises the loop catches up within about a second. Without a monitoring licence the loop runs nothing, so that promise never holds and the watch stays at "Starting". I want the view to report the real reason instead of a pending state.

I'll check the licensing gate right after `display` is computed and before the runtime lookup. Only enabled watches get this. For them I add a `WatchView` with `WatchStates.Error` and the gate's not-licensed message, leave the last two fields null, and `continue`, so the stale-runtime branch never runs. Disabled watches keep their current path. I reference the gate fully qualified under `NotifyMeWhen.Licensing`. The stray `SOLMEVIO.NotifyMeWhen` usings in the watch files can probably go at the same time. A test should check two things when the gate denies: an enabled watch yields Error with that message, and a disabled watch's view is unchanged.